Singleton lookups across the GUI scripts are written out as BMBSingleton<ReferenceManager>.I, BMBSingleton<MinuteCounter>.I and the like. That is noisy and makes calls such as the post-scores flow hard to read. The same instances should be reached through the shorter ClassName.I form, and behaviour must not change.

In the post-scores screen I post the round score through BMBSingleton<ReferenceManager>.I.scoreSystem.roundScore. On the way back to the level list I set BMBSingleton<MinuteCounter>.I.canCount and reset the score the same way. Other screens already call GuiManager.I and P_HUD.PT directly, so the project has a shorter static-accessor style. The generic-wrapper spelling is left over and inconsistent. I'll switch these calls to ReferenceManager.I and MinuteCounter.I. This probably relies on those classes exposing an I that reaches the same instance BMBSingleton<T>.I does, and I still need to check that before touching call sites. Only the access path changes. The actOnPostScores reset, the fade calls and the game-completed branch stay as they are.

The same rewrite has to go into the other GUI screens that use ReferenceManager, MinuteCounter, P_HUD, VehicleSelection, ParkingChecker and P_VehicleSelection. That way nothing mixes both styles. A test should check that posting uses the current roundScore and that returning to the levels sets canCount to true and resets the score.